Tidy up the event-merging loop and the initial-state check in the log translator. A throwaway `consolidated` list gets filled only to be copied into the per-signal lookup. There is also an explicit `Asc3EventType` cast where none is needed, plus some redundant generic arguments. The goal is simpler code that is easier to follow, with exactly the same merged events and state-entry behaviour as today.

Right now, for each log, the loop creates a fresh `consolidated` list. It copies the events into `evtMerger` and merge-sorts that list in place, then `AddRange`s `evtMerger` into `consolidated`. Only then, under the lock on `signalEventLookup`, does it append `consolidated` to the signal's entry. That middle list adds nothing, because it holds the sorted `evtMerger` contents in the same order. I can hand `evtMerger` straight to `AddRange` under the lock. The explicit type argument on `ToList` can go too, since it is inferred from the array. The comment about ordering across overlapping logs still holds and stays as it is.

In the initial-state code, the comparison `lastEvt.Event != initialStates[index]` compiles without any cast. That probably means `initialStates` is already typed as `Asc3EventType`, which would make the cast in the `GetLastState` call redundant. I'll confirm the array's declared type before dropping the cast. Matching cleanups in other files, such as `IntegratedSecurity = !isUseDatabaseCreds` and the temporaries removed around date parsing, follow the same intent. A test should pin down that each signal's lookup receives the same events in the same sorted order as before.